The printed header logo comes out the wrong shape and in the wrong place whenever the logo image isn't an exact whole-number width-to-height ratio. A logo taller than wide breaks outright. The logo should keep its proportions at its fixed printed width and sit 20 units from the right edge.

In the print routine, `logoRatio` is computed as `logo.Width / logo.Height`. Both are ints, so the quotient is truncated before it becomes a float. A 300x100 logo happens to give 3. A 250x100 logo gives 2, so it prints 150x75 instead of 150x60. Any logo taller than wide gives 0, which makes `logoHeight` infinite. The horizontal position is also wrong: it subtracts `logo.Width + 20` from `marginBounds.Width`, using the image's native width rather than the 150 it is actually drawn at. The logo only lands 20 from the right edge when the source happens to be 150 wide.

I'll cast one operand to float so the ratio keeps its fraction. I'll also position the logo with `logoWidth` instead of `logo.Width`. A test should swap in a 250x100 solid-colour logo through the resources' manager field and print onto an 1100x850 page. It should then assert that the coloured pixels fill exactly 930,25 to 150x60, checked on the second of the two landscape pages.